When the notification schedule picks the garbage dates to notify about, the rule "a type counts if the user selected it" is written out twice, once to choose dates and once to trim their types. The two copies could drift apart. It should live in one place, with the same result as today.

The code first keeps the dates from AllDatesFromNow() that have any type in model.selectedGarbageTypes. It then makes a new GarbageDate for each one, with types filtered by the same Contains check. The copies matter because the cache has to keep every type. The result is correct, but the selection test appears twice and runs twice for kept dates. If someone changes one copy, say to match types another way, the filter and the trimmed types would disagree. We could get dates with empty type lists, or lose dates that should stay.

I will build the trimmed copy first and then keep only the copies whose types list is not empty. The output stays the same: the same dates, the same trimmed types, and the cache is untouched. This is simpler than pulling the predicate out into a helper that both steps call. If nothing is selected, the list is still empty. A test should check three things: a date with mixed types keeps only the selected ones, a date with no selected type is dropped, and the cached dates still hold all their types afterwards.